In the radar's edge-clamping code, the normalized direction toward an out-of-range object sits in a variable called `wantedPosition2`, which reads like a second position rather than a unit direction. That makes the clamping math harder to follow. Give it a name that says what it holds, and leave the behaviour unchanged.

For each object farther than `radius` from `radarCenter`, the loop takes the offset `wantedPosition` and divides it by its magnitude. The result is a unit vector, but it is stored as `wantedPosition2`, which suggests another position. It is then scaled by `radius`, added to the center and lifted by `Vector3.up * 4` to place `outsideMarks[i]`. The existing comment explains the clamp with an example, but the variable name still works against it. I'll rename it `direction` and update its single use in the position expression. I could swap the division for `.normalized`, but that would be a code change rather than a rename, so I'll keep the expression as it is.

Nothing else should move. The branch condition, the zero-magnitude case (which can't arise here because distance exceeds `radius`) and the upward offset all stay identical. A test should pin that a marker still lands at `radius` along the offset direction, 4 units up, as in the comment's example.